Two layout problems need fixing. A BACKGROUNDCOLOR set on a panel or group in the layout XML does not colour the control that actually appears. A history combo box with nothing remembered does not reliably start on its DEFAULT entry, especially a list-only (dropdownlist) one, and the internal "%INIT" marker should never be visible. Layout colours must show, and defaults must apply on first use.

When the configuration node has BACKGROUNDCOLOR, the code assigns the colour, whether transparent or parsed, to Me.BackColor. That is the configurable wrapper, not iParentControl, which is the control the user sees. So the background change never reaches the visible control. I am pointing both branches at iParentControl. A test should build a panel and a nested group, each with its own colour, and compare the ARGB values. It can also check size, picture, bounds, anchor and fore colour.

For history combo boxes, "%INIT" is the InitReg marker that marks "nothing kept". The default-selection check reads icmb.Text after the items are filled. A dropdownlist box drops any text that is not one of its items, so the marker is probably already gone by then and the default is skipped. I am testing lTextValue, the text captured earlier, instead, so reset still works and a missing default (lTextDefaultIndex = -1) is still respected. In the history box, RegGetValue has to keep the box editable when it reads the marker, and the fill has to clear the marker text and InitReg so the marker is never shown. A test should cover a box with a default, one without, and a list-only box. It should also confirm that a value kept from an earlier session wins over the default.